The generated PBMessageSerializer code does not build against the protobuf-net library this project uses. Every varint field, in both the writers and the packed-list readers, names its wire type as `WireType.Varint`, and that name does not resolve in the library version we link against. Nothing in the serializers compiles, so none of the GM_* messages can be sent or received. I need these files to build against the library we have now, with no library upgrade. The bytes on the wire must not change, because the other side of the connection still has to read them.

Right now each varint-encoded field goes out the same way. The serializer calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calls `WriteInt32`, `WriteInt64`, `WriteUInt32` or `WriteBoolean`. In `WriteGM_MailItem` that covers gmid, typeId, num, indate and seal. The `GM_MailOperate`, `GM_MarchInfo`, `GM_MasterChange`, `GM_Mine`, `GM_MineDisapear`, `GM_MiningRequest` and `GM_ModuleFightValue` writers follow the same pattern. The readers do the same thing in their packed-list loops, which call `ProtoReader.HasSubValue(WireType.Varint, reader)`. The logic itself is fine. The build fails because the `WireType` enum we compile against has no member with that name. The varint member in our version is probably named `Variant`, and the code was written for the later spelling.

I could upgrade protobuf-net to a version that knows `Varint`. That would mean bringing in a different runtime and revalidating every message, when the serializers only need the identifier spelled the way our library spells it. I could also add a local constant or alias, but `WireType` is the library's enum, so that only adds indirection across thousands of call sites. The least invasive fix is to write `WireType.Variant` wherever `WireType.Varint` appears. Both names stand for the same wire-type value, 0, so the encoding stays the same. The comment near the top of `GM_AllGangRole`'s neighbour already notes that the field 1 varint header is `(1 << 3) | 0 = 0x08`, and that still holds.

This is a pure rename, so every behaviour described in the nearby comments stays as it is. The fields that are always written still go out when zero: gmid, typeId, num, roleId, round, weekstart, starttime and so on. indate, seal and itemGmid are still skipped when zero, behind their `!= 0` guards. Negative int32 and int64 values still take ten bytes, because `WriteInt32` and `WriteInt64` are not zigzag-encoded. `AppendExtensionData` still runs last, after the known fields. I am not touching any of those conditions. Any behaviour someone might question, such as a zero indate not round-tripping unless the instance starts at zero, is out of scope here.

The rename has to reach every serializer file, not just this one. The charge-data serializer uses the name both for its header writes and inside `HasSubValue` in the packed-read loops. The `GM_AllGangRole`, `GM_AllInviteData`, `GM_AllocTask` and `GM_GetPayments`/`GM_GetPrize` files use it in their header writes, and there are probably more beyond those. If I miss one occurrence, the build still fails, so I should search the whole project for `WireType.Varint`, including the fully qualified `global::ProtoBuf.WireType.Varint` form, and not rely only on the files I have open. I also need to make sure I replace only the enum member and leave the word "varint" in comments alone, since it is correct there.

The unpacked-list writers, such as fields 2 and 3 in the charge-data message, write one header per element with the same wire type. Those change in exactly the same way. The reader still accepts both the packed and the unpacked forms.

A test should first check that the project compiles. After that it should compare bytes. Serialize a `GM_MailItem` with gmid 1 and check that the output starts with 0x08 0x01. Serialize a negative typeId and check that it takes ten bytes after its header. Serialize an item with indate and seal at zero and check that no header for fields 5 or 6 appears. Round-trip a packed `oncechargedata` list through the reader and confirm it comes back intact. If any bytes from before the fix are available, matching them byte for byte would show that the wire format is unchanged.